The date picker control cannot report "no date". When its text box is empty or holds text that isn't a date, reading the selected date gives back a real date value rather than nothing, so the page can't tell "no date" apart from a chosen date. A missing date should read as a true empty value. Setting nothing or the minimum date should still show an empty box.

Today FechaSeleccionada is typed as Date. The getter calls Date.TryParse and returns the out variable whatever the result. A failed parse therefore gives Date.MinValue. In VB that equals Nothing for a Date, so the doc comment is only technically true. Callers get 0001-01-01 and will probably pass it on, for example into a query parameter, as if it were a real date. A separate "has value" flag would push the check onto every caller. Instead I make the property Object. The getter returns the parsed Date only when TryParse succeeds, and Nothing otherwise. The setter keeps the `value = Nothing` check. With Object, that late-bound comparison should still treat both Nothing and Date.MinValue as empty, and any other value goes through CDate before ToShortDateString.

Changing the type affects every caller that assigns the property to a Date or does date arithmetic on it. Each of those still needs a look to handle Nothing. A value that CDate can't convert would throw in the setter, so I should check what callers actually pass. Tests should cover four cases: empty text reads as Nothing, unparseable text reads as Nothing, a valid date round-trips, and setting Nothing or Date.MinValue leaves the box empty.